Effect prefab paths such as "effect/upgrade_effect" and "effect/effect_jump00" are typed as raw strings in several places. The same goes for the dist marker path and the coin effects. The jump board trigger results are compared against bare 1 and 2. These keys must exactly match the ones cached at startup, so a typo or rename in one spot fails quietly, and the numeric cases are hard to read. The boat controller, and the rest of the game code, should name these resources and trigger states instead of repeating magic literals.

In the boat controller, on_boat_upgrade instantiates the upgrade effect from the literal "effect/upgrade_effect". OnCollisionEnter spawns the landing bounce from "effect/effect_jump00". jumpboard_update switches on the integer that board_trigger_check returns. Case 1 pushes the boat up and plays the jump sound. Case 2 hides the board and sets is_jumped_. Those instantiate keys have to match whatever InGameMgr's cache_effect caches. The comment near the coin effect suggests instantiate_obj returns null for unknown keys. A mismatch then probably surfaces later as a null reference, not as a clear error at the call site.

I'll route every path through shared constants on Def, such as BOAT_UPGRADE and LANDING_EFFECT. The cache side and the spawn side then refer to one identifier, and InGameMgr's cache list switches to the same names. I'll have JumpBoardData expose TRIGGER_ENTER and TRIGGER_EXIT and use those as the case labels. A C# switch needs compile-time constants, so they should be const ints equal to 1 and 2, matching whatever board_trigger_check returns today. The alternative is local constants in each caller, but then the duplication comes back across files. The comment explaining the two cases gets reworded to talk about enter and exit.

The same sweep covers RoadManager, BoatButtom, ResultUI, SpinPopup and ForceBoostUpgradeUI, and it also replaces the spin cooldown format and duration literals. The values must not change. A check should confirm that each Def string equals the old literal, that the trigger constants keep their old values, and that the upgrade, landing and coin effects still instantiate non-null after caching.